On purchase cards, the bottom-left and bottom-right corner decorations are not placed symmetrically when the card is drawn at a size multiplier other than 1. The left corner drifts relative to the card edge, so scaled cards look lopsided. Both corners should mirror each other at every size multiplier.

In the card-building code in PurchaseCard, two "card_angle.png" sprites are created at a scale of sizeMultiplier * 0.6f. Each is then positioned with ZeroLevelMenu.SetParentAndPosition. The right corner sits at cardSize.x / 2 + 0.09f * sizeMultiplier. The left corner's x uses a bare -0.09f. Both corners already scale their y offset by sizeMultiplier. So when the multiplier isn't 1, the left corner's horizontal gap stays fixed while the sprite itself grows or shrinks. The comment above the line even admits this asymmetry.

The fix is to scale the left corner's x offset by sizeMultiplier as well, which makes it mirror the right one. I'll also rewrite the comment to describe the symmetric behaviour. I could instead drop the scaling on the right corner, but that would break the y offset pattern. Both corner sprites are themselves scaled by sizeMultiplier, so the offset should scale too. At a multiplier of 1 nothing changes visually. A check should confirm that the left and right corner x positions are negatives of each other for several multipliers, such as 0.5, 1 and 2.